Vault property controls (textbox, checkbox, image, date picker, units combobox) each need different arguments to initialize. The shared control contract forces one Initialize shape that not all controls fit. Each control should keep its own Initialize while still sharing the entity and property-name contract.

Right now PropertyTextbox.Initialize takes the entity, the property name, an optional InputValidationRule that defaults to None, and an optional PropInst. It stores them on Entity, PropertyName and DataType, and it is bound to IVaultControlExtension2.Initialize through Implements. The controls do not agree on that shape. PropertyImage defaults validation to EmptyAllowed. PropertyDatepicker has no validation argument and implements IVaultControlExtension.Initialize instead. UnitsCombobox takes only the entity and the name. A single Initialize on the interface therefore describes some controls poorly.

I would rather drop Initialize from the contract and have IVaultControlExtension2 carry only PropertyName and Entity. The other option is to widen the shared signature with more optional arguments, and that would keep pushing irrelevant parameters onto every control. So the textbox's Initialize keeps its signature and defaults and loses only its Implements clause. The other controls change the same way.

Some callers may invoke Initialize through the interface type. Those calls now need the concrete control, so they need a look. I also still need to check whether IVaultControlExtension itself declares Initialize. A test should confirm that calling the textbox's Initialize still sets Entity, PropertyName and DataType, with DataType defaulting to None.